Two things go wrong when clusters of cell functions are optimized. When a formula is moved to another cell, its references are shifted, but text inside quoted strings and names such as LOG10 that look like cell addresses get rewritten too, which corrupts the formula. Separately, the fast relationship finder misses or invents dependencies: it mixes up row and column coordinates, and its range-overlap lookup gives results that depend on how two differently sorted lists happen to line up. Formulas should keep their literals and function names, and relationships should match the slow, exact check.

The formula shifter rewrites every match of an uppercase 1–3 letter column followed by a 1–7 digit row. It has no notion of context. A string literal such as "A1" gets shifted along with real references. So do the tail of a longer token, such as the digits-bearing part of an identifier, and a function name like LOG10 right before its opening parenthesis. The fix is to match quoted strings as their own alternative and return them unchanged. References count only when no letter, digit or underscore comes before them, and no letter, digit, underscore or opening parenthesis comes after them. A doubled quote inside a literal splits into two adjacent quoted matches, and both are passed through, so escaped quotes still survive. The existing comment about lowercase and whole-row or whole-column references still holds.

In FindRelationshipsFast, the arrays called rowStarts and rowEnds are built from m_x1 and m_x2, and the column arrays from m_y1 and m_y2. The doc comment even admits this: the row arrays hold x values but are queried with row numbers. If x is the column and y the row, every query compares rows against columns, so the result is only right by accident on square-ish layouts. I'll swap the sources so row arrays use m_y1/m_y2 and column arrays use m_x1/m_x2, and rewrite the summary to say so. The callers that pass row and column bounds into the lookups probably need a look to confirm they already pass rows to the row arrays.

The deeper problem is in FindOverlappingRange. It finds endIdx in the starts array, which is sorted by start value. It finds startIdx in the ends array, which is sorted by end value. It then walks indices startIdx..endIdx and reads ids out of starts. Those two positions refer to different orderings, so the slice has no meaning unless both arrays have the same id order. They usually don't, because intervals with early starts needn't have early ends.

I could try to keep the arrays in one shared order, but sorting by two keys can't give both lower bounds. Building an interval tree is heavier than this code needs. The direct approach is simplest. Collect the ids whose end is at least startVal by scanning ends from startIdx to the end of the sheet's block. Then scan starts from the first entry on the sheet up to endIdx, and keep only ids found in that set. That is exactly "start ≤ endVal and end ≥ startVal", matched by id rather than by position. The cost becomes linear in the sheet's entries per query instead of the slice length. I accept that for correctness. The starting index comes from LowerBound with int.MinValue, which lands on the first entry of the sheet. The existing bounds and sheet guard in the loop stay.

Edge cases include an empty sheet block, where both loops do nothing. Another is a single-cell function with start equal to end, which should match a query touching that row or column. A query range that exactly abuts an interval should match, since both comparisons are inclusive.

Tests should check several things. A formula like IF(B2="A1",LOG10(C3),0) should shift B2 and C3 but leave "A1" and LOG10 intact, and an absolute reference should not move. For relationships, build functions whose row and column extents differ and whose start order differs from their end order, for example a long interval starting first and a short one nested inside. The fast finder's output should equal a brute-force overlap check on the same input.